The custom tree view control in the reporting-table view still uses the AlreRen.CALTELIX.Solution.ReportingTable namespaces. The rest of the reporting-table code already lives under AlreRen.STATISTICA.Solution.ReportingTable. Because of this, the control cannot see the view-model types it depends on, and it sits outside the view namespace it belongs to. It should resolve against the STATISTICA namespaces like the other files.

Right now this tree view file imports AlreRen.CALTELIX.Solution.ReportingTable.ViewModel and declares itself in AlreRen.CALTELIX.Solution.ReportingTable.View. It also spells the CALTELIX prefix out in full in two places. One is the typeof(List<...VariableDescriptor>) check in the drop handler, which tests whether a dragged list of VariableDescriptor is present. The other is the ObservableCollection<...ITreeViewNode> base of SelectedItemsCollection. The other view and model files already use AlreRen.STATISTICA.Solution.ReportingTable, so the CALTELIX references probably point at types that no longer exist under that name. The control is also declared outside AlreRen.STATISTICA.Solution.ReportingTable.View, where the neighbouring view code lives.

I want to rename every CALTELIX occurrence to STATISTICA and keep the code otherwise the same. I could shorten the fully qualified names to plain VariableDescriptor and ITreeViewNode, since the using directive covers them. I'll keep them qualified so the change stays a pure rename. The qualified type in the drop check matters most: a type that doesn't match would make GetDataPresent return false, and dropped lists would be ignored without any error. The cast to ViewModel.ITreeViewNode relies on the relative ViewModel namespace and should follow the new namespace on its own. The XAML that references this control probably needs a look for matching clr-namespace mappings. A test should drag a list of VariableDescriptor onto the tree and confirm it is accepted.